Copying a parameter folder (used by backup and restore) breaks when the source path uses forward slashes, or mixes forward and back slashes. The copied folder and file names then come out as whole paths instead of just the last name, so files end up in the wrong place or the copy fails. Both separators should work, and subfolders should keep their own names under the copied folder.

Right now CopyFolder takes the folder name as everything after the last backslash, and each file's name the same way. With a path like "D:/App/Para" there is no backslash, so LastIndexOf returns -1 and the "name" becomes the whole path. The target then turns into strToPath plus "\\" plus a full path with a drive colon in it, which is not a usable directory. File names fail the same way when GetFiles returns paths with forward slashes. For subfolders the code builds the next source path from dirs[j].ToString(). What ToString gives for a directory entry is unclear and probably depends on how the object was created, so it may be a full path rather than a bare name. That would double the path when it is joined to strFromPath.

I will use LastIndexOfAny over both '\\' and '/' and the one-argument Substring, which is also simpler than the current length arithmetic. If there is no separator at all, the result is still the whole string, the same as today. A trailing separator still gives an empty name, so files go straight into strToPath, and the comment says so. For subfolders I will use dirs[j].Name, which is always the last part of the path. Tests should cover a source path with forward slashes, one with mixed separators, one with a trailing separator, and nested subfolders ending up under the copied folder with their names unchanged.